Call sites throughout the prefab placement code use FileSnapshotReader through single-letter overloads named A and a. The same name reads a bounded file, hashes bytes, writes a new file, copies, compares snapshots or checks a directory, and only the argument types decide which. That makes the capture, library listing, staging and save-copy paths hard to review. Every call should name the operation it performs, and the letter-named entry points should go away so they cannot creep back. Behaviour, bounds and messages must stay exactly the same.

Today this class leans heavily on FileSnapshotReader.A and FileSnapshotReader.a. The meaning depends entirely on the argument shape. A(path, 16777216) reads a bounded snapshot. A(bytes) returns a hash. A(path, bytes) writes a new file. A(source, destination, snapshot, maximum) copies. A(expected, actual) compares two snapshots. A single string path checks a directory, and two strings return a path held inside a root. a(text) encodes UTF-8. In the reader, each of these forwards to a descriptively named method such as Read, Sha256, WriteAtomicNew, Copy, RequireSame, Utf8, RequireNoReparse or RequireContained, so they are pure aliases.

The problem is readability and how easy mistakes are. In Capture, one line writes the intent file with A, hashes with A, and encodes with a, and the next line writes the archive and reads it back, both with A. A reviewer checking the intent-before-archive-before-done ordering cannot see at a glance which calls write and which read. Overload resolution also means a small argument mistake can quietly pick a different operation rather than fail to compile. For example, a string where a snapshot belongs turns a comparison into something else. Verify, Original, Work, Stamp, CheckStored and the staged-pair check all have the same problem.

I will replace every A and a call here with the named method it already forwards to. Capture and Work will use RequireNoReparse and RequireContained, and Capture will also use Utf8, Sha256, WriteAtomicNew and Read. The layout listing, CheckStored and the staged-pair check will use Read. Verify will use RequireSame, Original will use Copy, and Stamp will use Sha256 and Utf8. I prefer this to renaming the letter methods or adding yet more aliases. The reader already carries several synonyms per operation, like ReadExact, ReadBounded and CopyVerified, and picking the canonical target is the clearest option. Because each alias only forwards, the bounds of 16777216, 67108864 and 1048576, the error messages, and the order of writes all stay as they are. SteamThemeIdentityProvider.A in Verify is a different class, and its purpose is unclear from here, so I will leave it alone.

Once the call sites are converted, I will drop the letter-named aliases from FileSnapshotReader. At minimum that means the read, compare, timestamp-restore, copy, write and UTF-8 ones, so they cannot be used again. Removing them makes the compiler find every remaining use. That includes other files, such as the account unlock code that reads dotnet.exe and the settings file with A and checks NomNom candidates and the game path with A. Those need the same treatment, or the build breaks. Before deleting the directory-check, containment and hash aliases, I still need to search for any other callers.

There is one edge case to check. Stamp produces tokens that are compared later, so its output must not change. Sha256 over Utf8 of the same joined string is exactly what A over a computed, so existing tokens stay valid. Likewise, RecoveryRequired still lists capture-intent files only after the directory check.

For tests, a clean build with the aliases gone is the main guard. Beyond that, a capture round trip should still write the intent file, then the archive whose re-read hash matches, and then the done marker that clears the intent. Listing should still enforce the 256-file cap and the name pattern. Stamp should return the same value for a fixed SaveEntry as it did before.